Helper methods in the PCL and PDF code have names that say nothing about what they do. In this linear-mapping helper, the range mapping is called SplitPage and the sample scaling is called Build. Callers cannot tell what they invoke. The names should describe each method's behavior, so call sites read correctly.

This class has two internal static methods. SplitPage maps x from [xmin, xmax] onto [ymin, ymax] and returns ymin when the input range is empty. Build returns sample * length / 255, which scales a 0–255 sample onto a decode range. The doc comments already say this, but the names don't, and the same meaningless names (SplitPage, Build, PrintServer and others) are reused across unrelated classes. Calls like LinearMapping.Build in the image decoding loop are therefore opaque. I'll rename them to Map and ScaleSample and leave the bodies untouched. Behavior should not change, including the integer division and the empty-range case.

Since the methods are internal, every caller in the project has to be updated: the decode-array loop that adds min[i], and whatever uses the range mapping, which I still need to find. Several other classes get the same kind of cleanup: StreamFilters, PageGeometry and the page-copy helper. The build compiling is the main check. Existing tests should pass unchanged; a test could pin Map returning ymin when xmax equals xmin, and ScaleSample(255, length) returning length.